Soldier setup and line-of-sight checks rely on bare layer numbers and a raw bitmask. The intent is unreadable, and it can drift from the rest of the game if layers are reassigned. Other components that set physics layers have the same problem. Layer and raycast-mask values should be defined once and referenced by meaningful names everywhere.

Right now `SoldierAI.Awake` puts the soldier on layer 12, and a comment explains that raycast masks can include or exclude it. The visibility test calls `Physics.Linecast` with the literal mask 9217, aimed 1 unit above the target's origin, and counts the target as seen only if the first hit is `targetTrans`. `ObjectCrashControl` also hardcodes 12, and `OccupiedArea` hardcodes 11. Nothing ties these numbers to each other or to the mask, and in fact the mask 9217 (layers 0, 10 and 13) does not include layer 12, where soldiers sit.

I'm replacing them with shared named constants in `GameContants`. Layer 12 becomes `LayerMask_DynamicObj`, layer 11 becomes `LayerMask_Trigger`, and the mask becomes `RaycastLayerMask`. The constant values need to equal the old literals so behaviour doesn't change. Despite its "LayerMask_" prefix, `LayerMask_DynamicObj` has to be a layer index (12), not a bit mask, because it is assigned to `gameObject.layer`. A test should check that soldiers still land on layer 12, that `RaycastLayerMask` equals 9217, and that the sight-check mask still leaves out layer 12.